In the TalreLio.BlurView binding, two interface methods that take an argument `p0` and return an `IBlurViewFacade` can lose that argument to the .NET garbage collector while the native call is still running. The argument must stay alive for the whole call.

Both methods build an argument array from `p0`'s handle. They invoke through `_members.InstanceMethods.InvokeAbstractObjectMethod` and wrap the result with `Java.Lang.Object.GetObject<IBlurViewFacade>` using `TransferLocalRef`. Each already has a try/finally, but the finally is empty. Once the handle is pulled out of `p0`, the managed wrapper is not used again. The JIT can then treat it as dead and the GC can collect or finalize it during the native call, which may release the Java peer the callee still uses. The likely result is rare crashes or stale references under GC pressure.

The fix is to call `GC.KeepAlive(p0)` in each existing finally block. That keeps the wrapper reachable through the call and through wrapping the result, and it holds even if the call throws. Holding an extra strong reference or pinning would be heavier and would not match the pattern the binding's try/finally is set up for. Other generated methods in this file that pass object arguments probably need the same check. A test is hard to make deterministic. One option is to call these methods in a loop while forcing GC and finalization, and assert that there are no invalid-handle errors.